The generated diagram wrappers convert values inconsistently. Setters and the out-parameter in CanAttachObject call ValueHelper directly. Operation results and property getters instead call the conversion as an extension method on the raw result. That makes the wrappers depend on ValueHelper being usable with extension-call syntax.

I want every conversion back to a wrapper value in BaseDiagram and the sibling wrappers to use one explicit form, the same one the setters use. The wrappers should keep building as the helper evolves, and public behaviour must stay exactly as it is.

In BaseDiagram today, every operation converts its result with an extension-style call, result.ToM3alcWrapperValue<T>(). This covers AdjustSymbolToText, AutoLayout, AutoLayoutWithOptions, GetViewCount, GetSymbolKind, CanAttachObject, AdjustSwimlaneHeaderHeight, GetPagesCount, GetPageBitmap and the Rect-returning operation near the top. Every typed property getter does the same on Get(Features.X). The opposite direction already goes through the static form, ValueHelper.FromM3alcWrapperValue(value). Even within CanAttachObject, the out parameter kind is read back with the static form, ValueHelper.ToM3alcWrapperValue<System.Guid>(args[2]), while the return value on the next line uses the extension form. So one file mixes two call shapes for the same helper.

The cause is that the extension form only compiles while ToM3alcWrapperValue is exposed as an extension on object. I don't want these wrappers tied to that. The setters show the static call works everywhere in this namespace, so I'll route all result conversions the same way: ValueHelper.ToM3alcWrapperValue<T>(result) in the operations, and ValueHelper.ToM3alcWrapperValue<T>(Get(Features.X)) in the getters. An alternative is a local wrapper method or a using-alias to keep the short syntax. That would add indirection for no gain, and it would diverge from the CanAttachObject out-parameter line, which already shows the preferred shape.

The existing comment near the top says the generic conversion is followed by an explicit cast because its result is used as an object. In the getters I'll write that cast out explicitly, for example (string), (int), (bool), (uint), (Point), (Rect) and (Blob), so the target type is visible at the call site. Some wrappers, such as the Artifact ones, already return ValueHelper.ToM3alcWrapperValue<string>(...) without a cast, so the helper probably returns T already. In that case the casts cost nothing. I'll leave the operation return statements without a cast, because their declared return types already fix the conversion.

I have to watch a few edge cases. If the helper ever returned object rather than T, a cast to a value type would throw on null where a default might have been expected. So I'll check ValueHelper's signature before relying on the casts, and keep the generic argument matching the property type exactly. Flags stays uint, as its comment explains. GetSymbolKind stays Guid. Name and the other strings may legitimately come back null, and a reference cast passes that through unchanged. The CanAttachObject ordering, reading args[2] only after Invoke, must stay as it is. The read-only properties Annotated, Bitmap and HtmlMap keep getter-only shapes.

The same rewrite is needed in the other wrapper classes of this namespace. One has ZoomFactor, DisplayHeader, Header, Footer and the HeaderNeedsToBeExpanded flags. Another has ModelKind. The Artifact and ArtifactFolder Generate operations return result.ToM3alcWrapperValue<object>(). While touching those files I'll also even out the spacing in the setter calls and the Internal.ValueHelper call so their formatting matches the surrounding code. That is purely cosmetic. Other wrappers beyond these probably need the same treatment, so I'll search the project for the remaining extension-style uses.

A test should pin down that behaviour is unchanged. Each typed getter should return the same value for a representative backing value. That includes a string, a null string, an int, a bool, a uint with the high bit set and a Guid. Bool- and int-returning operations such as AutoLayout and GetPagesCount should convert their results identically. CanAttachObject should still return its bool and fill kind from the updated args slot. A build check is also worth having: once the extension-form calls are gone, nothing in these wrappers should still need extension-call syntax on ToM3alcWrapperValue.